The in-game debug terminal can toggle player collision and teleport the player, but it cannot move the player vertically. When testing height and falling behaviour, I want terminal commands that lift the player to a chosen height and give them an upward speed. Each should have a sensible default when no value is given.

CandideEngine's terminal handlers take the raw parameter array and return a status string. Terminal_Teleport sets position, and the collision toggle flips Component.Collision on Player.MaskRef. Neither touches the vertical axis, even though Player exposes PositionZ and VelocityZ. I'll add two handlers in the same shape. One sets PositionZ directly, with a default of 32. The other sets VelocityZ, with a default of 160. This way a jump goes through the normal physics and isn't a teleport. The argument is at parameters[1], and if it's missing or fails float.TryParse we fall back to the default rather than erroring. Negative values are accepted as given.

The handlers still need to be registered wherever the terminal maps command names to Terminal_ methods. The command names users type should also be checked there. This file also picks up the Calratec.CalratecUI namespaces that other files are moving to. A test should pin down the defaults, a parsed argument, an unparsable argument, and the returned messages.